In the wobbler's per-frame update, the names nuForce and dff hide what the values are. One is a random target point, and the other is the spring pull toward it. Declaring a variable and then assigning it on the next line adds clutter. This is a readability cleanup, and wobble behaviour must stay exactly the same.

Each frame the update builds a random vector in x and y, each component in [-0.5, 0.5], with z at 0. It doubles that vector to get a target in [-1, 1]. It takes the difference from MetaPos, scales it by 0.01 times wobbleSpeed, damps velocity by 0.99, and adds the scaled difference. The vector is called nuForce, but it is really the target the offset gets pulled toward, not a force. The name dff says nothing about its role. I'll rename them randomTarget and pull, matching the existing comment about a spring pull toward a random target. I'll also fold the separate declaration and assignment into one statement.

I'm deliberately not changing any arithmetic or the order of operations. The Random.value calls happen in the same order, so the random sequence is the same. This is the same kind of cleanup as similar naming and declaration tidy-ups in Circulator, GravityCentre, Sequencer and CharacterController2D. The only real check is that it compiles and that subclasses relying on PostWobble behave the same.